Several gameplay scripts write unit vectors out by hand: new Vector3(0,1,0) for an upward offset, new Vector3(1,1,1) to reset a scale, new Vector3(0,0,0) for a zero offset. This is noisy, makes the intent harder to read, and is inconsistent across the codebase. Replace these with Unity's built-in named vector constants wherever the literal matches exactly, with no change in behaviour.

In this file there are three spots to tidy. When the saved player position is restored, the FPSController is moved to newPos plus new Vector3(0f,1f,0f). When a craftable object is selected, btnCreator and Slider get a localScale of new Vector3(1,1,1). When the downward raycast hits, CreateObject is called with a new Vector3(0,0f,0) offset. Each literal has an exact equivalent in Vector3.up, Vector3.one and Vector3.zero, so swapping them changes nothing at runtime and states the intent directly. I leave newPos alone on purpose. It already adds 1 to PPY, and then the restore adds another up offset, so the player ends up two units above the saved height. That may look odd, but changing it would be a behaviour change and does not belong in a pure readability pass.

The same pattern shows up in other scripts. In MissionController the boss spawns use position + new Vector3(0, 1, 0), and those become Vector3.up. The Quaternion.Euler(new Vector3(0, Random.Range(...), 0)) calls stay as they are because they have no named equivalent. Other files probably need the same sweep. No new test is needed. Checking that spawn heights, restored player position and UI scale look the same as before is enough.